The park builder creates the pond's lily pads with a spring-back component, but then keeps no handle on them. Tests and other code cannot find or inspect the pads afterwards. The built park should expose its lily pads so their behaviour can be checked directly.

Right now the builder loops over positions near the pond. For each one it makes a "lilyPad" object with a Rigidbody (no gravity, mass 0.5), a SphereCollider (radius 0.4) and a SpringBackToOrigin (force 5, drag 2). It then discards the result. The Park object already holds references to things like freeBall, wall and pond. The pads are the odd ones out. The only way to find them again would be a search by name.

I'll add a public List<SpringBackToOrigin> field, lilyPads, initialised empty so it is never null. In the loop I'll add the component that Add returns straight into it. Storing the spring component rather than the GameObject gives direct access to force, drag and the transform. Pad order follows creation order. A test probably wants to push a pad with the dog or a stick and assert that it drifts back near its origin. It should also check that the list count matches the number of pads built.